The localization tests check helpers in isolation. They call SetLocale on the test thread and exercise locale-string parsing. They never check that the running app applies the device culture itself. A test should confirm that, after startup, the app's UI thread and its resource lookups use the culture the app detects. A startup regression would then fail a test instead of passing unnoticed.

Right now `Localize_gives_the_app_culture_and_applies_it_to_the_thread` builds a `Localize` and calls `SetLocale` itself on the test thread. It then asserts the thread cultures it has just set, along with a hard-coded "es". That shows `SetLocale` works when called, but not that the app calls it at startup. The `PlatformCulture` theory only pins how strings like "pt_BR" or "gsw" split into language and country. That is an internal detail, not something a user sees. The other test files are also moving away from this kind of unit check toward checks on the running app, so I want to drop both tests.

In their place I'll extend the existing startup test, the one that already checks the tile grid. It will take the culture from `new Localize().GetCurrentCultureInfo()`. Then, inside `Phone.Run`, it reads `CultureInfo.CurrentCulture`, `CultureInfo.CurrentUICulture` and `AppResources.Culture` and compares all three to that culture. Those reads have to run through `Phone.Run` and not on the test thread, because culture is per-thread. Reading it on the test thread would check the wrong thread. Comparing with the detected culture, rather than a literal like "es", keeps the test independent of the emulator's language. If `AppResources.Culture` is still null, the test should fail, because that means resource strings ignore the locale. The file needs a using for `iRecycle.Resources`. `PlatformCulture` is no longer referenced here, but `Localize` still comes from the platform services namespace.